The doc comments on the small GameObject extension helpers only repeat what their one-line bodies and names already say. As part of a wider trim of comment noise across the scripts, drop them so the file reads as plainly as the code does, with no behaviour change.

ExecuteHierarchyAll walks root.GetComponentsInChildren<Transform>(true) and sends the event to each transform. The true argument already makes it clear that inactive children are included, and the summary only restates it. TryGetComponent assigns go.GetComponent<T>() to the ref parameter, and its summary adds nothing a reader would miss. The rest of the scripts are being tightened in the same pass: long summaries become one line, and ones that merely echo a property go away. Removing these two keeps this file consistent with that.

I am deleting the comments outright rather than shortening them to one line, since even a short version would just repeat the signature. No code changes, so callers and the event dispatch behave exactly as before. The only thing to check is that the project still compiles and that nothing depends on the XML docs. There is nothing behavioural for a test to pin down.